After a bra query (GetBINBraResult) runs against a .base table, the table file stays open. Nothing else can then open it exclusively, and it cannot be rewritten or deleted until the process lets go. The query should still give back its three parts, one per matching category, and then leave the table file closed.

In DBOperations, GetBINBraResult opens a FileManager on the table and reads through the records into three result lists. It then stores them in braList as three slots, each holding a list that is empty when nothing matched. On the way out it never calls CloseAll on that FileManager, so the stream stays open after the method returns. Other readers in this class probably close their handle. This one does not, so the file stays locked against exclusive access. The fix I want is a single f.CloseAll() after the read loop and before the lists go into braList. Everything needed has been read by then, and the returned lists don't rely on the stream. A using or try/finally would be more robust if the read throws, but FileManager's disposal contract still needs a look, so I'll keep the fix to the explicit close.

The test writes a small table with FileManager. It holds records for categories 15, 16 and 17, all with measureID 3, indexID equal to category minus 14, and values "B15" to "B17". It calls GetBINBraResult(1, 2, 3) and checks that the first strResult in each part carries those values in order. Then it opens the file with FileShare.None, which fails if any handle is still open.